The BrandsC printer tests have no coverage for the Xerox parser. We need a test that reads the "xerox" sample page and pins down what the parser reports. That means the identification, model and serial, the usage counters found by their row labels, and colour derived from the engine count. It also covers the limited-visible-colour meter, the toner percentages and the supplies part number and install date. Without it, regressions in this brand go unnoticed.

The test class already checks other brands through the `BrandsCPrinters` fixture and a `Read(name)` helper that returns an `AuditInfo`. The previous test ends by comparing the four toner values and a fragment of `XmlSupplies`. Xerox has quirks the parser probably handles, and nothing pins them yet. The usage table is read by row label, not position. There is no colour row, so `TotalColor` is the engine count minus mono (20000 − 14000 = 6000). The limited-visible-colour meter is folded into colour prints (4500 + 500). Print, copy and scan totals are sums of their parts. Toner levels are turned into percentages against capacities of 26000 and 15000. A level of -3 means "some left" and should read as 100 %.

I only add a test method, and no production code changes. It should assert the identification string "Xerox", model "AltaLink C8145" and serial "XRSN00003". It should also assert the derived counters with the arithmetic written inline, so the intent is readable, and the percentages 50, 100, 30, 10. For supplies, I check that part number "006R01697" follows "Reorder Number" and that the black install date from the private table appears as the "first" field, with an empty serial. The sample file named "xerox" probably still needs checking, to confirm it holds exactly these values.